When the player stops on a cell holding the key, the code that collects the key and the code that decides whether movement continues are mixed together, and the continue-or-stop step is repeated for ordinary cells. A key cell should visibly follow the same stop logic as any other cell, so future edits cannot make the two drift apart. Gameplay must not change.

Right now, after the earlier branch that ends in GameOver, the movement handler has two separate else branches. One is for a cell with Celll.Key: it clears MazeGenSC.KeyB and Celll.Key, calls manager.UnlockExit, sends PlayerMult.SendKeyCollected in multiplayer, turns MyKeyIcon green, and then clears Lock1 if KeepMoving() returns false. The other is for every other cell and does only the KeepMoving check. The outcome is the same either way, but the check is written twice, and it is easy to change one copy and forget the other.

I'll merge them into a single else. Inside it, the key pickup runs as a side effect only when Celll.Key is set, and then one KeepMoving call decides whether Lock1 is cleared. I'm keeping the pickup before KeepMoving, as the current key branch does, so the exit is already unlocked when movement resumes. KeepMoving is still called exactly once per stop, which matters if it has side effects. A test should check that stopping on a key cell still unlocks the exit, sends the multiplayer message and updates the icon. It should also check that Lock1 still follows KeepMoving on both key cells and ordinary cells.